Several scripts reach a Transform by a roundabout path, going through `.gameObject.transform` or `transform.gameObject.transform` to get back the Transform they started from. The behaviour is right, but the detour makes the lines longer and harder to read. These should be simplified with no change in behaviour.

In Drag, two places hide a child of the "indi" object and then set its position, which sets where it appears if it is shown again. Both write the position through `GetChild(n).gameObject.transform.position`. `GetChild` already returns a Transform, and a Transform's `gameObject.transform` is that same Transform, so the hop through the GameObject does nothing. I will set `position` on the result of `GetChild` directly. The `SetActive(false)` calls just before still need `.gameObject`, because SetActive lives on GameObject, so they stay as they are. The order stays the same: hide first, then move.

The same pattern appears as `transform.gameObject.transform.GetChild` in cow_script, Main_menue and pool_script, so I will clean those up too. I will change nothing else. The coordinates and the repeated `GameObject.Find` calls stay as they are, to keep this a pure readability change. No test is needed beyond checking that the markers still reset to the same positions when hidden.